The benchmark-building code uses cryptic local names that make it hard to follow. Examples are r1fromLast, rTimer, and a generic temp for pit progress entries. The same problem shows up elsewhere, such as curInterProg2 and curPos2 in the car interpolation code. The locals should be renamed so they say what they hold, like the last frame's time, the total benchmark time, and a pit box's progress. Behaviour must stay exactly the same. This is purely about readability for the people maintaining it.

In BenchmarkManager, the end-of-track block reads lastFrame.time into r1fromLast and adds timeToEnd, from getTimeToReachRaceProgress. It stores the sum in rTimer and passes that to setTotalTime. The comment above already calls the sum "totalTime", so naming the locals lastFrameTime and totalTime simply matches what the code does. The two loops over pit positions each cast p.Value to a Progress named temp and call getValue() on it. In the first loop the result becomes pitToProgress, and in the second it becomes pitFromProgress. In both loops the Progress is a pit box's progress, so pitProgress fits. Each loop declares its own local, so giving both the same name causes no clash. I'm choosing plain renames over bigger restructuring, such as pulling the shared loop body into a helper. That would change structure in a change meant only to clarify names.

The rename must be purely lexical. The arithmetic (lastFrameTime + timeToEnd), the pitToProgress++ wrap when the box lies before pitStart, and the finishPitRace + 1 adjustment all stay untouched. I need to check that no new name shadows an existing field or local in those methods. totalTime is the one most likely to clash with something like a field, so it deserves a look. The Car interpolation locals get the same treatment alongside. No new test is needed. The existing benchmark and pit-path tests, if there are any, should pass unchanged, and that is the evidence that behaviour held.